When a negative value reaches the five-digit BCD formatter, the formatted string still carries a minus sign. That sign ends up read as a decimal point when the digits are packed, so a wrong reading is produced. Out-of-range negative values should fall back to "00000", as oversized values already do.

The formatter builds a format string from leadingZeros and determinator, formats value with the en-US culture, and already returns "00000" when the result has more than five digits. That guard catches rounding that carries into a sixth digit, such as 9999.96 becoming 10000.0 at one decimal. It does nothing about sign. A negative value keeps its leading "-", and it seems the BCD packing later treats any non-digit character as the decimal-point position. The minus sign would then be encoded as a decimal point in the wrong place.

I plan to extend the existing fallback condition so a string containing "-" also yields "00000". Clamping or taking the absolute value would quietly report a different number. The five BCD digits have no way to carry a sign, so the zero fallback matches how overflow is handled now. I'll also update the comment.

A test should show that a small negative like -1.5 returns "00000", that positive values format unchanged, and that the sixth-digit carry case still returns "00000". It's also worth checking what a value that rounds to negative zero formats as, because it might show up as "-0.0".